A few spots in BaseMobDeath declare temporary locals that are used exactly once. The PulseBlast knockback and the later knockback before the DT check use a `dir` vector, and ESDMG uses `tempdamage`. This clutter makes the damage and knockback code harder to scan. These spots should be tidied so each value is written where it is used, with behaviour unchanged.

In the PulseBlast trigger branch and again in the coroutine step that sets velocity before the `skillsScript.DT` check, the code declares `Vector3 dir`, assigns `playerScript.transform.forward` on a separate line, and then sets `agent.velocity = dir * 5.3f`. ESDMG computes `tempdamage = 22 + playerScript.damage * 0.55f` only to pass it straight to `baseScript.ApplyDamage`. None of these locals is read again. Inlining them removes five lines without changing evaluation order or values. `forward` is read at the same moment, and the damage expression is identical.

I'm keeping the existing comment that knockback follows the player's facing rather than pointing away from the player. I'm not changing that behaviour here, only how the line reads. I considered a shared knockback helper for the two velocity sites, but that is a larger refactor than this tidy-up needs. Nothing else depends on these locals. Behaviour tests should still show the mob pushed along player forward at 5.3, and ESDMG should still apply 22 plus 55% of player damage per tick.